This client-master code-behind no longer compiles. It imports a namespace that the project does not need here, and every user-facing message looks up its text by passing the resource key as a quoted string to a lookup that no longer takes one. This affects the ten nominee-delete confirmations and the nominee ID/phone validation errors. The file should build again while showing exactly the same messages for the same situations: each nominee slot keeps its own confirmation key and each validator keeps its own error key. Surrounding files with the same kind of stale imports need the same cleanup.

Today the file pulls in BelmeRa.Masters.Client.Form_Masters and gets all of its message text through A.IMAD, passing a string key. Each DeleteNomineeN_MouseLeftButtonDown handler, for slots 1 through 10, wires up its confirmation callback and then calls MyMessageHelper.ShowConfirmation(A.IMAD("...")). Each key is different: "498824" for the first slot, "499499" for the tenth, and the others step between them. The validation handlers follow the same pattern. Several check that Convert.ToString(e.Value).Length != 12, then set e.IsValid = false and assign e.ErrorContent = A.IMAD("499576") or a similar key up to "500467". Every message in the file goes through that one lookup call.

The build breaks at two points. The Form_Masters import is probably unresolved or at least unneeded. The resource accessor on A now expects the numeric key rather than its string form, so every IMAD call site fails. The accessor's name, cfe94212e3, is unclear, but it is the one the rest of the client resolves against. The keys are already plain six-digit numbers with no leading zeros or letters, so passing them as integer literals carries exactly the same value.

Another option would be to keep a string-taking IMAD as a thin wrapper that parses and forwards. I don't want that. It would keep a second entry point alive just for this file, and it would move the key check from compile time to run time: a mistyped key would only surface as a parse failure when the dialog opens. It is better to pass int literals at the call sites so the compiler checks every key and the call shape matches the other screens. I also considered hoisting the keys into named constants, but that is a larger refactor than this fix needs. For now I keep the literals next to the handlers, where the existing comment already explains that each nominee slot has its own key.

The risk is in the details. Every number has to be copied exactly. A slip would quietly show the wrong confirmation, for example slot 3's text when deleting slot 4, or the wrong validation message, and nothing would fail. I'll compare each converted key against the old string one by one. Nothing else in the handlers should move. The callbacks built before ShowConfirmation, the Length != 12 checks, the e.IsValid = false assignments and the placement of ErrorContent all stay as they are. Only the argument to the lookup changes. Dropping the Form_Masters import is harmless as long as nothing in the file still refers to a type from that namespace. I'll confirm that with a build rather than assume it.

Other files in the client need the same attention: unused BLL, Model and reference-namespace imports removed, and a few missing ones such as BelmeRa.Model.Masters.Client.Parameter added. One file also switches its MessageBox alias to AppControls.MyMessageBox. A small extension class is needed to provide ToCode and ToValue for ClientBaseSC.StatusType and RevertLog. I'll go through those alongside this file so the whole project builds.

For tests, the main thing to pin down is that each handler still asks for the same key. Clicking delete on nominee slot N should request that slot's confirmation key, and an invalid value in each validated field should set e.IsValid to false with ErrorContent built from that field's key. A value of exactly 12 characters should pass the length check, and any other length should fail it. Together these checks make sure the conversion changed how keys are passed without changing which message appears.